The JSON settings-merging code uses throwaway names `a` and `b` in two places: where default settings are merged with localized defaults, and where defaults are merged with the user's saved settings text. That makes it hard to tell which object is the base and which one overrides it. I want these variables named for what they hold. Merge behaviour must stay exactly the same.

In both places the code parses two JSON strings into `JObject`s. It calls `Merge` on the first with the second, using `MergeArrayHandling.Replace` and `MergeNullValueHandling.Ignore`, and then serializes the first with `Formatting.Indented`. The order is what matters: the object that receives the merge is the base, and values from the argument override it. With names like `a` and `b`, a reader has to work out from the call direction which side wins. That is easy to get wrong when editing. In the first spot the base is the parsed `defaultSettings` and the override is `localizedDefaultSettings`. In the second spot the override is the text read from the settings stream, which is probably the user's saved file.

I'll rename the base to `defaults` in both methods. The override becomes `localized` in the first and `userSettings` in the second, so each name says where the data comes from. I won't pull the shared parse-merge-serialize steps into a helper here. That would be a larger structural change, and this task is only about readability. The merge settings, the null and empty checks, and the return paths all stay as they are. Nothing outside these two local scopes refers to the variables, so no other code has to change. Behaviour is identical, so existing tests that check defaults being overridden by localized or user values should still pass unchanged.